A local variable in the DingTalk login flow is misspelled "persistantResult". The codebase has other misspellings too, such as the helper "Reqest" and a dictionary named "extendedProperies". Please fix the spelling so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In this command, the result of DingTalkHelper.GetPersistentCode is held in a local called persistantResult. That name is used for the errcode check, for the error result, and again when its openid and persistent_code are passed to GetSnsToken. The misspelling is cosmetic, but it clashes with the correctly spelled type GetPersistentCodeResult and with the persistent_code field it exposes, and it makes grepping for "persistent" miss it. Renaming it to persistentResult throughout the method is the whole fix for this file. The local is method-scoped, so no other code references it.

This belongs to a wider spelling cleanup. In the helper class, Reqest becomes Request, and its internal callers there are updated with it. Since Request is public, I should check for any other callers. In the bind command, extendedProperies and userInfoResult become extendedProperties and cacheInfo. Every rename is mechanical, so the build is the main check. Existing tests of the login flow should pass unchanged, because no logic or error codes change.